The debug console can list objects (`tree`), texts and the active scene, but it cannot show the maze itself. Checking where the hero stands, where the goal is, or which points, stars and coins are still uncollected means reading long object listings and working out grid cells from world positions. `tree` is also hard to read on a level, because walls and pickups repeat hundreds of times. I want a `map` command that prints the current maze as text, with the live pickups and the hero placed on it. I also want `tree` to fold long runs of identically named siblings into one counted line.

Right now `PrintTree` recurses into every shown child with no grouping. A maze level builds one object per wall cell and per pickup, so a tree of the map root buries the few interesting objects under endless identical lines. The only way to see the layout is to take positions from those lines and convert them by hand, and that is slow and easy to get wrong. The console already reaches `Singleton<BaseConfigs>`, which holds `mapArray` and `y_change_num`, so everything needed for a picture of the level is already available.

For the picture I will work from `mapArray` rather than from the scene objects. The array is the level's own description, and each code maps directly to a symbol: 5001 wall, 5000 and 1000 free, 99999 goal, and the known ranges for speed pads, bounce pads, moving, electric and spike walls, cannons, monsters, box and follower. Teleports fall in 53010101 to 53010120. Any other code prints as '?', so an unexpected value stays visible instead of being hidden. Pickups are different, because collecting one changes the scene but not the array. So I overlay them from live objects: "4001(Clone)", "4002(Clone)" and "4003(Clone)" draw as o, * and $, and only if `activeInHierarchy` is true. The hero comes last, so it is drawn on top.

Placing an object on the grid uses row = round(y_change_num − y) and col = round(x). The loading-map test uses the same conversion against `Configs.mapArray`, so the drawing agrees with what the tests already assume. The level helper `HeroCell` subtracts 9 from both axes, which probably means the level's itemList sits inside a padded map. Drawing against `mapArray` therefore needs no offset, but I should confirm this against a real level. Anything that rounds outside the grid is skipped rather than thrown on.

Edge cases: a missing or empty `mapArray` prints "no map". The padding walls would swamp the output, so I crop to the bounding box of non-wall cells with a one-cell margin, clamped to the array. If every cell is a wall, that box never gets set, and I fall back to the full array. Rows may differ in length, so each row's own length bounds the slice. The hero is drawn only when the active scene is "GameScene". On the loading screen several wandering heroes exist, and `player_gameObject` may be stale or unrelated there. A legend line follows the map, and the usage text gains a `map` entry.

For `tree`, I count shown children by name first. Any name that occurs more than 3 times is printed once, at the child's indentation, with `Describe` and " xN", and I do not recurse into those children. Losing their subtrees is acceptable, because identical clones rarely differ in anything worth listing, and `tree` with a deeper path still reaches one of them. Names that occur 3 times or fewer print exactly as before.

A test should start a level and run `map`. It should check that '@' appears at the hero's cell, that 'G' is present, and that the output is cropped to the playable area with a margin. After a pickup is collected, its mark should disappear. A second check should run `tree` on the map root and expect one counted line for the wall clones, while a name occurring 3 times or fewer still lists individually.